The per-model statistics readers keep the device they are reading in a field named `bx`, a name that tells a reader nothing. That makes the Toshiba and Sharp model classes hard to follow and review. The device field should have a clear, descriptive name everywhere it is used. Each model's reported capabilities, counters and supplies must stay exactly as they are now.

Every model class, including ToshibaeStudio256, stores the incoming PrinterDevice in the inherited `bx` field in its constructor. It then uses that field everywhere: in the debug log of manufacturer, model and resolved IP address, in the GetIsCopier/GetIsFax/GetIsColor/GetIsDuplex/GetIsScan setters, and when it passes the device to ToshibaDefaultEngine2 for LoadCountersList. The name `bx` is unclear. I want `printerDevice` instead, so the field probably has to be renamed where it is declared in the shared base. After that, every subclass has to follow, not only the Toshiba models but also Sharp ones like MX2310U, and other files beyond those. In this file I only rename the field. ToshibaeStudio256's flag values stay the same (copier, fax, duplex and scan true; colour false), and the LoadSuppliesList override is not touched.

The constructor parameter is also called `printerDevice`, so it hides the field. The assignment and the log line there must use `this.printerDevice`, or the parameter ends up assigned to itself and the field stays null. Other methods can use the bare name. This is a pure rename, so a test should check that each model still sets the same capability flags and that the counter engine receives the same device that was passed in.